Several backend tests need a free loopback port to start a server on, and each one copies the same probe-a-listener snippet inline. New mail and WCF host tests are about to need the same thing. One shared way to get a free port is wanted, so the code is not copied again.

The web server fixture currently gets its URL by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port from the LocalEndpoint, builds the localhost URL, and stops the probe. The Answering helper does the same four lines. The new SMTP and WCF host tests need a port too, and copying the snippet into them again would spread it further. I am moving it into a static FreePort on Program, the test host class the fixture already references, so the fixture and the helper can drop their System.Net.Sockets usings.

The behaviour stays the same. The port is released before the child mono process binds it, so the race window between probe and bind is unchanged. The fixture's existing polling loop is what copes with startup timing. A test should check that the fixture still starts and answers on the URL it builds.